When the app runs against the local fake server in the test host and the user signs out and signs in again, the second sign-in probably no longer reaches that server. It falls back to the built-in test server address instead. Signing out and back in must keep using the server the host pointed the app at, so whole sign-out/sign-in journeys can be tested. The fertilizing journey test should also prove that the record really leaves the create screen.

PointServicesAt stores the server in the "FenriNiaBackend" storage group under "URL". For non-app-store builds, the FenriNiaHost getter falls back to a hard-coded "https://test-api.backend.example". Sign-out probably clears or resets the stored value, so the next sign-in resolves to that literal and not to the fake server. I could try to stop sign-out from touching storage. But dropping the stored URL is likely correct in production, and the harness would still depend on it. A cleaner fix is to turn the fallback into a public static TestValue that keeps the same default, and have PointServicesAt set it to the fake server as well. App store builds still return ProductionValue, so nothing changes there.

In J12 I extend the script: after the first pass, go to Einstellungen, tap 1 twice, confirm with yes, wait 1, sign in again and open Schlagkartei once more. The first Schlagkartei check then uses AppHost.After, and the final one uses the local After helper. The two helpers probably select different occurrences of the marker, so I still need to check which occurrence each one returns. The final assertion expects the same Betriebe list, which shows that the second sign-in reached the fake server. In J08, "tap 5" probably hits the wrong control. I change it to "tap 4" and assert that "[Anlegen]" no longer appears, so the test fails if the record stays on the create screen. The existing check that exactly one operation for "Düngung" and fld-1001 reaches the server stays as it is.